The view model and converter code spells out WPF types with full namespaces, such as System.Windows.Input.ICommand and System.Windows.Data.IValueConverter. This is noisy and harder to read. Refer to these types by their short names, with no change in behaviour or public surface.

MainViewModel declares its six command properties (PlayCmd, OpenUrlCmd, BrowseCmd, SaveSettingsCmd, OpenSettingsCmd, CloseSettingsCmd) as System.Windows.Input.ICommand. Next to App, LambdaConverter and the Converters fields NotEmptyToVisible and Upper repeat System.Windows.Data.IValueConverter. The types stay the same, so this is a readability cleanup only. I want the short names ICommand and IValueConverter.

For the short names to compile, System.Windows.Input and System.Windows.Data must be in scope in each file. That can come from a using directive at the top or from a global using. I still need to check which one the project uses. I also need to check for name clashes: nothing else named ICommand or IValueConverter should be imported into these files, or the name becomes ambiguous. The XAML bindings and the types exposed stay the same. A clean build is the real test, plus a quick check that commands and converters still bind at runtime.